The lock-overlay window's code-behind is hard to read and maintain. Its event handlers carry names left over from other windows (an "indicator" window, a "keys" handler), a local interop helper is misleadingly called `intptr`, and the stored-state restore logic compares against bare numbers 3 and 6 with a comment that only restates them. A few redundant casts and temporaries add noise too. The window's names and state checks should say what they mean, with runtime behaviour left exactly as it is, so the next person does not have to reverse-engineer the intent.

Right now the constructor creates a `WindowInteropHelper` in a local called `intptr` and sets its `Owner` to the native parent handle before `InitializeComponent`. It then subscribes `IndicatorWnd_Loaded` to `Loaded` and `Keys_Deactivated` to `Deactivated`. There is also an empty `IndicatorWnd_Activated`. None of these names describe this window. `intptr` suggests the variable is a pointer when it is really the helper that owns the handle. I want every handler prefixed with the window's own name: `CostLockWindow_Loaded`, `CostLockWindow_Deactivated` and `CostLockWindow_Activated`. The local becomes `interopHelper`. The ordering around `InitializeComponent` stays as it is, because the owner must be set first.

The more meaningful cleanup is in the restore path. When the stored state equals 3, the code calls `Instance_EventScreenLock(null, 6)`. Its comment only says that 3 is compared against the raw stored state and that a match replays the lock logic with state 6. The method already works with the `ScreenStatus` enum, because the constructor assigns `ScreenStatus.Unlock`. So I'd rather compare `state` against `(int)ScreenStatus.Home` and pass `(int)ScreenStatus.EXIT_APP_PROCESS`. I'll rewrite the comment to say that a stored Home state replays the lock logic once AirPlay frames arrive. A separate private constant would only duplicate what the enum already names. The risk is an edge case: this is a pure refactor only if `ScreenStatus.Home` is exactly 3 and `EXIT_APP_PROCESS` is exactly 6. I need to check the enum's member values, and whether it has explicit assignments, before relying on the casts. If its ordering ever shifts, this comparison will silently change meaning.

The space-key helper sends keydown, char and keyup through the local `SendMessage` wrapper. Each call casts `navKey` to `(IntPtr)`. The wrapper's parameter is already `nint`, and `VirtualKeyFromKey` returns an `int`, which widens implicitly. So the casts add nothing, and I'll drop them. The wrapper itself forwards to `SdkSendUiMsg`, narrowing both parameters back to `Int32`. It then stores 1 in a temporary and returns it, and I'll return 1 directly. Its signature and the narrowing stay the same.

Renaming the handlers has one trap. `CostLockWindow_Loaded` and `CostLockWindow_Deactivated` are hooked up in code, so the compiler will catch every reference. `IndicatorWnd_Activated` has no code subscription here, so it is probably wired from the XAML `Activated` attribute. I need to check the markup and rename it there too, or the build breaks. Any other place that refers to the old names by string needs the same check.

This fits a broader naming pass across the views. The title-bar offset of 38 elsewhere becomes `MainViewModel.TITLE_HEIGHT`, and the settings page's generic `Button_Click` and `ButtonImage_Click_1` handlers get descriptive names. Those renames likewise need their XAML `Click` bindings updated in step. I'm keeping this file's edits strictly behaviour-preserving and not touching the empty `Deactivated` and `Activated` bodies. The comments about messenger registration timing stay accurate as they are.

For verification, the important thing to pin down is the restore path. A test, or at least an assertion, should fix `(int)ScreenStatus.Home == 3` and `(int)ScreenStatus.EXIT_APP_PROCESS == 6`. That way an enum reorder fails loudly and does not quietly change which stored state triggers the lock replay. Beyond that, a build confirms that the handler wiring still resolves. Manual checks should confirm that the window still loads owned by its native parent and hidden from the taskbar and Alt-Tab. The space-key sequence should still reach the mirrored device unchanged.